The chip data class that builds the write request for the scanner's third DM table does not compile. It refers to address-mapping members that do not exist: the table's address is misspelled, and nothing defines how much room the table has. It also imports a namespace that the build cannot resolve. The project should build again, and the request should still go to the third table's register address. Data that is too long must be cut to fit the table's space.

The request builder cuts dmSecondData to Scanner_DmThirdOccupancy and splits the table's 32-bit address into offsetHigh and offsetLow for PackageRequestWriteData. It reaches both values through TGProtocol.AddressMapping. The address member is named Scanner_DmThirdAAddr, but the mapping only has Scanner_DMThirdAddr, and no occupancy member exists. The TGProtocol qualifier is probably not needed, because the file already imports Nova.Equipment.Protocol.TGProtocol, so I'll use AddressMapping directly. The using for SyveTra.GigabitSystem.CommonUI probably names a namespace that is not there, so I'll drop it. I should check whether anything in the file used it.

I could hard-code the table's size in this file. Instead I'll define Scanner_DmThirdOccupancy in AddressMapping as Scanner_DMWSPAddr minus Scanner_DMThirdAddr, which is 0x400 bytes. That way the size follows the mapping if an address moves. For the low half I'll mask with 0xFFFF. The cast already truncates, so the mask only states the intent. A test should check that data longer than 0x400 bytes is cut to exactly 0x400 and that shorter data keeps its length. It should also check that the offsets for 0x37000800 come out as 0x3700 and 0x0800.